The level scenes we build in code are incomplete. The waves script sits on its own object, but the asteroid nest and the alien boss look for it on the scene manager, so they can't find it. The money counter isn't hooked up. The waves have no direction to face their spawns. The flash covers the screen as soon as the level starts. The pause menu has no music to control. There are no backgrounds, and the bosses that a level's waves expect are never created. Every built level should come up complete and playable.

Today the builder makes the scene manager with only scriptSceneManager and sets its level and levelMusic. It then puts the level's waves type on a separate "LevelWaves" object. It also makes the player, shadow, audio managers, flash, HUD, pause menu, dialog and music. Nothing else gets wired up. The money text on scriptSceneManager is never assigned. The waves script's alienDirection stays empty. scriptPause never gets the music source. No space, ground, glow or asteroid backgrounds exist, and no boss object exists for a level whose waves script refers to one.

The waves problem is one of placement. AstroidNest and scriptAlienBoss look up the waves component on the scene manager, so a separate object is the wrong home. I will add the waves type to the scene manager's own component list and drop "LevelWaves" entirely. Keeping both would leave two waves scripts running. The money text becomes a child of the manager with a GUIText and GuiTxtResChanger, so its font follows the screen height. alienDirection becomes a child transform turned 180 degrees about Y, so spawns face down the screen. The waves type varies per level, so I set that field by reflection through a small Set helper instead of a typed assignment. That only works if every LevelNNWaves has a public alienDirection field, which I still need to check across all levels. The flash's GUITexture starts fully transparent so it only shows when a boss or nest triggers it. The pause menu receives the same AudioSource as the scene manager.

For backgrounds, Space, Sol and Glow go in every level. Asteroid backgrounds only make sense where the level flies through rocks. The cleanest signal the code offers is whether the waves type declares an astroidAGO field, and if so I lay out four astroidsBG objects on a diagonal. This avoids keeping a hand-written list of asteroid levels.

For bosses, I scan the waves type's public fields for the first one whose type is in a fixed set of boss scripts. scriptBunnyP and scriptAlienBig come from existing prefabs, instantiated at z 90 facing back. The others get a fresh object on layer 12 with a SphereCollider of radius 8, at z 58 for the alien boss and 45 otherwise. The name is "AstroidNest" for the nest; for the rest it is the type name with its "script" prefix removed. In every case the boss script starts disabled so the timeline can switch it on. Some bosses have parts that are shot separately:
- scriptBossa gets its legs, pointed back at the body, plus turretsLeft turrets.
- scriptBossB gets one scriptFlowerEyesBoss per matching field, each disabled and assigned back into that field. The seventh character of the field name gives its slot out of six.
- scriptAlienBoss gets bossGun guns, each linked to the boss.

A shared Part helper puts each part on the enemy layer with a radius 2 collider. It spreads the parts evenly across the boss's width and staggers alternate ones front and back.

There are several edge cases. The flower slot depends on the field-name convention, so a field that breaks it would get an odd position. Part counts come from the scripts' default values at build time. If a waves type has no boss field, no boss is built. Only the first matching field is used, so a level with two boss fields would get only one. The prefab lookups "bunnyPGO" and "alienBigGO" must exist in Prefabs.

A test should build each level and check that:
- exactly one waves component exists, on the scene manager;
- guiMoney and alienDirection are non-null;
- the flash alpha is zero;
- the pause menu's music matches levelMusic;
- asteroid backgrounds appear only for waves types with astroidAGO;
- boss levels contain the right boss, disabled, with the expected number of parts, each on layer 12.